When two animated rewards land close together, the second count-up on the reward text fights the first, so the total shown comes out short. A reward whose coin icon is left unset also fails outright. Both rewards should always show in full, with or without an icon.

Today `doAnim` reads the number on the text once, at the start, and then writes that starting value plus a linear share of the increase on every frame. If a second `onReward` starts 0.5 s into the first, its start value is a half-finished number. The two coroutines then overwrite each other, and whichever writes last wins, so part of one reward never shows. Separately, `moneyImgAni` calls `SetActive` on `moneyImgObj` directly, both at once and in the one-second delayed call, so a null icon throws. I make each frame add only the new step on top of whatever the text shows at that moment, and keep a running count of what has been added. Because the ratio is clamped to 1, each count still reaches its exact amount, and overlapping counts add up. I guard both `SetActive` calls.

The test should start a second animated reward mid-count, with `moneyImgObj` null. It runs past both durations and pins three things: `Money` at 5200, the text at "300" so nothing is lost, and the Buy sound still playing.